The date/time byte helpers that fill six-byte arrays from the local system time are hard to read. Every field is cast to byte twice, and the resulting clutter hides what each slot actually holds. Please tidy these expressions so each field is cast once. The bytes produced, and their order in both arrays, must stay exactly as they are now.

Both methods call GetLocalTime into a struct and then build a six-byte array. The first method orders the bytes day, month, two-digit year, hour, minute, second. The second fills indices 0–2 with hour, minute, second and indices 3–5 with day, month, year. Each value is written as (byte)((byte)x). The outer cast does nothing, since the inner result is already a byte. Removing it in both methods is purely cosmetic. The year expression, st.Year - Math.Floor(st.Year/100.0)*100, is a double, and the single remaining cast truncates it to a byte the same way the inner cast did before, so its value does not change either.

I am keeping the Math.Floor form rather than switching to st.Year % 100. That would be another reasonable change, but it is a separate one. Keeping the arithmetic as it is means this edit cannot change any output, and it leaves the existing explanatory comment accurate. Nothing else needs to change. A test could fix a known system time, or compare against DateTime.Now within a tolerance. It should check that both arrays keep their current field order and that the year byte is the last two digits, for example 24 for 2024.